The game's message-handling code no longer builds against the updated UI and framework APIs. The popup helpers and the game result panel now expect different arguments. These call sites need to compile again, and the error popup, the bet result popup and the result panel must still behave as before.

Today the message handler passes a single localized string, "option_accept", as the option argument to UIManager.ShowErrorPopup and UIManager.ShowPopup. It calls gameUIView.ShowGameResultPanel with only the panel data. The updated UI layer now takes the popup options as a string array, and the result panel method needs an explicit second boolean. Other parts of the game are being adapted to the same API revision: Hide/Show now take animated, UpdatePosition now takes applyDamping, the TatamiClientState enum changed, and World has new constructor arguments. These three call sites are the part of that work that lives in this file.

I keep the fix minimal. I wrap the existing single button in a one-element array so the popup still shows one accept option. I pass false for the result panel flag, which I think matches the old default, but I should confirm what that flag means. The leave-versus-observer logic on popup close and the Closed handler that exits the game stay as they are. A test should check that each popup still shows exactly one accept option and that closing the result panel still calls gameController.Exit.